The home view model keeps two dictionaries that map the localized menu labels "Camera"/"Gallery" and "Камера"/"Галерея" to the Variants choice. Their fields are misspelled "varinats". This makes the code harder to read and to search. Other files are getting a similar clean-up of unclear names at the same time. The fields should be spelled correctly, and behaviour must stay exactly the same.

HomeViewModel declares two internal fields, varinatsEn and varinatsRu, both of type IDictionary<string, Variants>. The constructor fills them with the English and Russian labels, each mapped to Variants.Camera or Variants.Galery. getVariantsDict returns the Russian dictionary when getLang().IsRu is true and the English one otherwise. That check rests on CultureInfo.CurrentUICulture.TwoLetterISOLanguageName being "ru". Nothing is wrong with the logic. The problem is the transposed letters in the field names, which makes anyone searching for "variants" miss them. I rename both fields to variantsEn and variantsRu and update the constructor and getVariantsDict.

I leave the enum member Variants.Galery alone, even though it is also misspelled. It is a type member that other code probably matches on, so renaming it is a larger change and belongs in a separate step. The fields are internal, not private, so other code in the same assembly may read them directly. Before renaming I need to search the project for any remaining uses of varinatsEn or varinatsRu, because a missed use would break the build. No behaviour changes, so the existing tests should still hold. A small test could check that getVariantsDict returns the Russian labels under a "ru" UI culture, the English ones under any other culture, and the same Variants values for each.